In the RecentEdits read path, the loop over the "images" array calls each entry `node`, even though it is already cast to a string file name. The name misleads readers into thinking it is a JSON node. Rename it to read clearly, with no change in behaviour.

When reading a saved edit, the code walks `obj["images"]` as a JsonArray and projects each element to `string?` before the loop body runs. The loop variable is still called `node`, which suggests a JsonNode. The body then checks it with string.IsNullOrEmpty, compares it against Path.GetFileName, uses it as the dictionary key, and combines it with ImagesFolder(id) to read the file bytes. All of these treat it as a file name, so calling it `name` matches what it is.

This is a pure rename inside one loop, so nothing outside the loop should need to change. The behaviour must stay as it is. An empty name, or one that differs from its own Path.GetFileName, still makes the method return null. A missing file still reaches File.ReadAllBytes, and the comment says that also ends in null. Existing tests for reading images should pass without any edits.